Code across the security objects refers to object states by several different names for the same thing: Modify and Dirty for changed objects; Create, Creating, Fresh, Insert and Inserted for new ones; Delete for deletion. The checks should consistently use the single set of state names: New, Modified and MarkedForDeletion. That way every state check reads the same and means the same.

Here, the credential merge logic sets hasNewObjects when any credential in the container is ObjectState.New or ObjectState.Modify. The comment says persisted credentials are merged in only when something is new or modified, the container was not loaded yet, and it holds no real objects. Modify is one of the stray spellings. Elsewhere the same idea is written Dirty, and the target name is Modified. If Modify is not the same member as Modified, probably this check either does not build or misses modified credentials. So I replace it with ObjectState.Modified and leave the New and RealObject checks as they are.

I could add Modify, Dirty, Create and the rest to the enum as aliases instead, but that keeps several names for one state. I'd rather change the call sites: doors, formats, keys, area links, guard tours, clearances and approval rule members. ObjectState.Update still appears in the approval rule checks, so I leave it alone and look at it separately. A test should show that a container holding a Modified credential sets hasNewObjects and triggers the merge. It should also show that a container with only RealObject credentials does not.